The test PartsGatheredFromTheirParentsHideAndShowAll sets up its session by hand. It repeats the steps of the shared Open helper so that it can assign ShowHideObjects.parentObjs after loading and before the first frame. The copy can drift from Open, for example in how parts are collected before LocalizationGeneral renames them. The test should build its session the same way the others do while still doing its setup before Start.

Open currently builds a Session for the given platform and optionally runs a load command. It then records each ModelParts part by name via s.Host.Find, and only then runs "wait 1", which is when Start and LocalizationGeneral's renaming happen. The parent-gathering test needs one extra step in between: after the load that sets getChildrenFromGeneralHub=false, but before the wait, it assigns Hub's ShowHideObjects.parentObjs to the skeleton and muscles objects. Open has no slot for that step, so the test copied the whole sequence. I could move the assignment into the load string, but parentObjs is an array of scene objects and probably can't be written as a simple field override. So I'll give Open an optional Action parameter, defaulting to null, and invoke it right after the load and before the parts lookup and the wait.

The order matters. The callback must run after the load so that getChildrenFromGeneralHub is already false. It must run before "wait 1" so that ShowHideObjects sees parentObjs when Start runs. It also runs before the parts lookup, so the names are still the original ones. Existing callers pass nothing and behave as before. The test should keep asserting that hideAll leaves nothing shown and that unhideAll restores everything without errors.